The level exit fires for any collider that touches it. A bullet or another object can stop the music and load the next scene early. Only the player reaching the exit should end the level and change scenes.

Right now ChangeLevel1 declares OnTriggerEnter2D with no parameter, so Unity calls it for every collider that enters the trigger. It has no way to know what hit it. Each entry stops SoundManager.instance.musicSource and calls SceneManager.LoadScene(SceneToLoad) at once. A stray bullet crossing the exit is enough to skip the level.

I'll take the Collider2D parameter and check whether its tag is "Player" before doing anything. I'd rather check the tag than compare against a stored player reference, because that would need extra wiring in the inspector. Layer-based collision filtering is another option, but it lives outside this script and is easy to miss. Any non-player collider should leave both the music and the scene untouched. The existing test should first send a message with an untagged "Bullet" collider, step the engine, and assert that music is still playing and the scene is still "Level1". It should then send the player's collider and check the original behaviour: music stops and the next scene loads.